Importing a project from an FZTool file into PrjData does not work. Unit prices that share a BillDataID break the relation setup. The bZbrAdd flag is written to a column that does not exist. A second load, whether the same project again or another project using the same loader object, cannot drop the previous tables. The import should copy projects, bills and their child records correctly, and it should allow repeated loads.

Three separate faults stop the loader. The first is in the relation setup. After `RL_PRJBILL_BILL` is added, `col2` still holds BillData's BillDataID column, and the Bill_* relations that follow use `col2` as their parent. Adding a relation builds a unique constraint on its parent column. A BillDataID with several bills, such as 21 with two bills, therefore violates that constraint. Those relations should hang off BillId, so I reassign `col2` to `FIELD_BILLID` right after the first relation and fix the comment to say so. BillId still has to be unique within what is loaded. That probably holds per project, but it is worth checking when several projects share a file.

The second fault is the BillRCJ copy, which indexes the target row with `"bZbrAdd\tYesNo"`. That name contains a tab and only resolves if BillRCJ has a column spelled exactly that way, so I index it as plain `bZbrAdd`. The third is in the cleanup loop. It calls `tb.Clear()` and then `Tables.Remove`, but the unique and foreign-key constraints created by the relations stay on the table, and they block the removal. Clearing `tb.Constraints` first lets the tables go.

The tests should build a small file with two projects. Loading project 2 should copy its info, its Dtxm row and both prjBillData documents. The bill children, meaning the major RCJ, character and work content rows, should resolve through the Bill* relations. The `bZbrAdd` values should come through as true and false. Loading twice should leave the row counts unchanged, a later load without an ID should bring in the other project, and `GetPrjIDs` should list both projects.